When a widget is deleted, its clone shrinks away in about 300 ms but then stays in the layer, and the completion callback does not fire until roughly ten seconds later. Deletion should finish promptly: the clone should disappear and follow-up work should run as soon as the visible animation ends.

The delete storyboard holds the scale-out animations on X and Y, a red background flash, and a fade on the cloned widget's opacity from 1.0 to 0.0 over 300 ms. The fade's BeginTime is 10 000 ms, though. Completed fires only when the longest child ends, so the clone lingers until around 10.3 s, and onComplete, which removes it, is held back just as long. The scale has already reached 0 at 300 ms, so the user sees nothing for most of that wait.

I could take the fade out entirely, or drop it from Completed. But keeping it and starting it at TimeSpan.Zero lines it up with the 300 ms scale, keeps the opacity effect, and leaves the storyboard's total length set by the animations that matter. The comment about timing also needs to match. A test should check that Completed and onComplete fire about 300 ms after Begin and that the clone is gone by then. The flash animation's timing probably needs a look too, so it doesn't become the longest child.